The DayToDay proxy's asynchronous methods never report back. MenuLevelAsync and bentoclientDetailsAsync start the service call in the background but throw away the reply. Their Completed events (MenuLevelCompleted, bentoclientDetailsCompleted) never fire. Failures vanish on a discarded task. Screens that subscribe to these events wait forever and never see the menu level, the session limit, the POA date or the debit/credit value. Each Async call should raise its Completed event exactly once on the UI thread. The event should carry the result, any out values, the caller's userState and any error. For bentoclientDetails, the direct two-tier mode should also work.

Right now MenuLevelAsync and bentoclientDetailsAsync each queue a delegate with Task.Factory.StartNew. The delegate calls the operation on base.Channel and drops the return value. The returned Task is not kept, so an exception from the channel or the service is never seen. Nothing raises MenuLevelCompleted or bentoclientDetailsCompleted, even though those events are declared on this class and callers subscribe to them. The operations also produce out values: SessionLimit for MenuLevel, and POADate and FinDrCr for bentoclientDetails. Those values never reach anyone. The sibling proxies for the master and other DayToDay operations have the same hole, so I want one pattern I can apply everywhere.

Each delegate will declare locals for the result, every out parameter and an exception slot. It will make the call inside a try block and store any exception instead of letting it escape. It will then use Application.Current.Dispatcher.BeginInvoke to raise the Completed event on the UI thread. The event args get an object array holding the result followed by the out values, the captured exception, false for cancelled, and the caller's userState. I'll take a fresh client from ServiceFactory.CreateDayToDayClient() for each call rather than base.Channel, so that overlapping calls don't share one channel. bentoclientDetails also gets a TwoTier branch that calls BLL.bllBenToClient with CurrentUserObj directly. I still need to confirm that TwoTier and CurrentUserObj are reachable from this partial class.

I considered two alternatives. One is the per-call state object with a proc delegate used elsewhere in this namespace. The other is returning a Task. Either would mean extra types per operation or changing every caller that already subscribes to the events. The closure is enough because the arguments are value types or strings captured when the method is called. Raising the event directly from the pool thread, as one UtilityService method does, would force every handler to marshal to the UI itself. Showing a MessageBox from the pool thread, which that method also does, hides the error from the caller.

Edge cases matter here. If nobody has subscribed, the null check skips the event. If Application.Current is null, for example under a test host, BeginInvoke will throw on the pool thread, so tests need a running Application. The order of values in the array has to match how MenuLevelCompletedEventArgs and bentoclientDetailsCompletedEventArgs read their Results; that still needs a check. A test should pin down that the event fires once on the dispatcher thread with the right result, out values and userState. A second test should make the service throw and check that Error is set. A third should confirm that TwoTier routes bentoclientDetails through the BLL.